The generated controller files for the Tendering area of ContractsManagement, starting with this one, carry many using directives for namespaces they never reference. This leftover clutter makes the files harder to read, adds noise to reviews, and suggests dependencies that do not exist. The unused imports should go, with compiled behaviour left exactly as it is.

This file opens with a long block of using directives. Several of them appear to be unused here: MvcLib.Common and its Managers, ToolkitExtensions, the HtmlAttributes and StyleAttributes view-element namespaces, Toolkit.ExtensionMethods, AlneDex.Mvc.Common and its User namespace, and ContractsManagement.Entities.Contract. The generated sibling controllers, such as SalesContractEditControllerGenerated and the others in the same namespace, have the same kind of dead imports. So I'm cleaning all of them together rather than this file alone.

Removing a using can change behaviour when it alters which extension method or type a name binds to. Otherwise it can only break the build, so the risk lies in compilation and name binding. I keep anything that might be needed only through extension methods or attributes, because dropping those would fail to compile or quietly change overload resolution. Aliases like IDocumentSession and Core, and the custom-header regions, need the same check. The directives I keep cover the namespaces I still expect this file to need, such as Controllers, Expressions, TreeModel, the ViewElements pair and the Tendering models. There is no new logic to test. The check is that the solution builds without errors or new warnings and that the existing tests still pass. I should also check whether the code generator emits these usings, since regeneration would bring them back.